In the object collider's hit handling, the field m_objectActor is first copied into a local alias, and every later use goes through that local. This adds indirection without adding meaning. Read the field directly so the collision logic is easier to follow, with no change in behavior.

Right now the collision handler copies m_objectActor into a local named objectActor. It returns early if that local is null. It then checks the type against ZombieProject.ObjectType.Bomb or Food, calls heroActor.TakeBomb or TakeFood, and finally calls TakeObject on the object. The local is never reassigned, so it is only an alias for the field. The same pattern of pointless aliases appears elsewhere in the project, for example in the title selection and option saving code, and I am tidying those in the same spirit.

I will use the field everywhere instead. The null guard, the order (hero reacts first, then the object scores and destroys itself) and the type comparisons stay the same. One edge case matters: if TakeBomb or TakeFood could change m_objectActor, then the final TakeObject would read the new value instead of the cached one. That probably does not happen, but those methods still need a look. A test should pin down that a bomb or food hit still calls the matching hero method and then TakeObject, and that a null actor does nothing.